On the world-domination pre-match menu, the find-friends buttons (add more friends, garteNo, Facebook, and Game Center on iOS) can end up doing nothing, or must not start firing twice. Today their click handlers are wired only when the menu is enabled. The friend-list reply and the iOS and Android button setup show these buttons later without making sure a handler is attached. Every button that is visible should respond to a click, and one click should run its action once.

Right now OnEnable is the only place that attaches onAddMoreFriendsButtonClicked, onGarteNoButtonClicked and onFacebookButtonClicked, and OnDisable removes them. Its comment even claims these are the only subscriptions. Other paths activate the buttons on their own: the friend-list reply branch turns on addMoreFriendsButtons and sets its text, and initButtonsIOS and initButtonsAndroid toggle the platform buttons. If the handler has been taken off by the time those paths run, the button shows up but is dead. That could happen through a handler removing itself, as the navigation handlers in the all-star overlay do, or through a disable that happens first. I haven't traced every ordering, so I'll treat the enable-only wiring as too fragile.

I'll make each place that shows a button also attach its handler, always removing it first. Removing a delegate that isn't attached does nothing, and adding one that already is would run the action twice per click, so remove-then-add leaves exactly one subscription wherever it runs. I'm keeping the OnEnable subscription, because OnDisable still pairs with it, and rewording its comment so it no longer claims to be the only one. A "subscribed" flag would also work, but it adds state that can drift from the real delegate list. The sibling pre-match and post-match menus use the same pattern, so they get the same treatment.

For edge cases: onGameCenterButtonClicked is attached only on the iOS path, and Android hides that button, so I need to check that OnDisable also removes the Game Center handler. Tests should check that one click runs its handler once in several situations: after enable, after the friend-list reply, after the platform setup runs again, and after a disable/enable cycle.